The PIN-caching helper in UsbTokenService takes a parameter named `slotId`, but its own comment says the cache is keyed per module, slot id and token label. The name invites callers or future editors to pass a bare slot id, which would mix up PINs across drivers. The name should say what the value really is, with no change in behaviour.

Today `GetPinForSlot(slotId, tokenLabel)` uses its first argument directly as the key into `_pinCacheBySlot`. It returns a cached PIN if the entry's `ExpiresAtUtc` is still in the future. Otherwise it prompts, throws when the prompt returns null, and stores the new PIN for `PinCacheMinutes`. The comment explains that slot ids repeat across drivers. `PinCacheKey` builds a lowercased module path, slot id and token label joined by "|", so the string arriving here is probably that composite, not a slot id. I still need to check that every call site really passes `PinCacheKey(...)`.

I'll rename the parameter to `cacheKey` and update both dictionary accesses. I could instead pass the `ResolvedCertificateRef` and build the key inside, but keeping a plain string keeps this step a pure rename alongside the other naming cleanups. Expiry handling, the cancel path and trimming of the label all stay as they are. Any test should confirm behaviour is unchanged. In particular, two tokens with the same slot id under different modules should still each get their own prompt.